In this method, the two loops over the 20-tables (player and opponent) wrap their bodies in a `With myGlobalData` block. Inside that block some reads use the leading-dot shorthand and others spell out `myGlobalData`, sometimes in the same inner loop. With six levels of nesting and very long conditions, a reader cannot easily tell which object a bare `.f2`, `.Igrok` or `.vPozicIgrok` refers to. Other routines in the class are being moved to fully qualified access. I want this method to name `myGlobalData` explicitly everywhere, with exactly the same behaviour.

Both branches of this method use the same structure. The outer loop walks the 20-table with `i` and opens `With myGlobalData` for the rest of the body. Inside, the code reads the 24-table with `j`, the 15-table with `k`, and the 24-table again with `l`. When a candidate survives every check, the code writes the row-i cell into `.vPozicIgrok`, sets `vFlag3 = 1` and leaves with `Exit Sub`. Inside the With, the `j` and `l` loops already read `myGlobalData.vPozicIgrok24` and `myGlobalData.vPozicProtivnik24` by full name. Meanwhile the `k` and `l` loop bounds, the `k` reads, every `f2` check, `.Igrok`, `.Protivnik` and the final assignment use the dot form. The opponent branch's last condition even mixes `.Igrok` and `myGlobalData.Igrok` on one line.

The problem is readability and consistency, not a wrong result. The With block covers a very long stretch of code and conditions that run past a screen width. A reader has to scroll back a long way to learn what a leading dot binds to. The mixed style also suggests a difference between the two forms that does not exist. Other routines in this class are dropping their `With myGlobalData` blocks the same way, so doing it here too keeps the whole class on one convention.

I could keep the With and change the few full-name reads to the dot form. That would leave the long binding distance, the very thing that hurts here. I could also store `myGlobalData.f2` in a local variable. That adds a name which exists only in this method and breaks from what the sibling routines now do. So I will remove both `With`/`End With` pairs and write `myGlobalData.` in front of every member the dots referred to. I will leave the body at its current indentation. Re-indenting several hundred characters per line would make the change hard to review and would add nothing to behaviour.

One subtle point: `With` evaluates its expression once. Explicit qualification reads `myGlobalData` again at every use. These only differ if `myGlobalData` is reassigned during the loops, or if it is a property with side effects. Nothing in this method assigns it. Whether any of the `f2` helpers could replace it still needs a quick look, though that is probably not the case. The `Exit Sub` inside the former With block leaves the method the same way in either form. The `And`/`Or` precedence in the "0"/"+" gates and in the final `fCourseIsResolved_2` conditions must stay exactly as it is, with only the qualifier changing. The comments that mention `.Igrok`, `.Protivnik` and `.vPozicIgrok` still describe the right fields, so I will leave them alone.

Nothing outside this method has to change. Its signature, its use of `n`, `vOnlyLevel3Working3` and `vFlag3`, and the fields it touches all stay the same. The project must still compile with `myGlobalData` in scope at every former dot site. That includes `f2`, `vNumPozicIgrok15`, `vNumPozicProtivnik15`, `vNumPozicIgrok24` and `vNumPozicProtivnik24`.

A test should show that behaviour is identical. For sample 20/24/15 tables of both the player and the opponent, with `Igrok` set to "0" and to "+", and with `n` both 2 and another value, the test should check two things. First, `vPozicIgrok` ends with the same cell before and after the edit. Second, `vFlag3` is set in exactly the same cases. It is worth covering the case where no candidate qualifies, where `vPozicIgrok` must stay untouched. It is also worth covering the opponent path, which needs `fCourseIsResolved_2` to pass with both `n` and 2.